On the H7300 ledger, the customer's second name in the page heading runs into the column titles at the foot of the header. The headings should sit fully above the titles for every number of shown captions, so the pre-printed and application papers print cleanly.

The editor sets HeaderHeight to 7, 8 or 9 rows of 50 units for zero or one, two, or three shown captions. It then gives the Caption row whatever remains after four rows. So the titles always start 200 units down, because the engine draws them at the foot of the header. The customer's second name ends at 202, which means it spills two units into the titles. I could move or shorten the name, or shrink the caption row. But the caption row's fractions divide it into n+2 slots, and the heading items are placed elsewhere. Adding a whole header row is cleaner. The header grows to 8, 9 or 10 rows, and the Caption row becomes rowCount minus 5. That keeps the caption row the same height, so the slot fractions stay valid, and the titles now start at 250.

S7300 builds its header the same way and gets the same extra row. Its own caption heights are already 3, 4 or 5 rows. The journal layout test should stop skipping H7300 and S7300. It should build their layouts through their layout editors and check that no heading's top plus height passes HeaderHeight minus the titles' height. It should also drop the exclusion for items whose names end in "Caption", so those are covered too.